The generated UML element classes in the garmeno.uml namespace, such as GeneralOrdering and Lifeline, carry suffixed class names like GeneralOrdering_1817157530. Nothing ties each class to its clean model name or fully qualified name. The runtime and tooling need that mapping to resolve and report these elements under their UML names, so every generated class should declare it.

At present GeneralOrdering_1817157530 derives from NamedElement_1015827192 and implements IGeneralOrdering, but the type itself carries no metadata. The only way to recover "GeneralOrdering" from it is to strip the numeric suffix, and that is fragile. The file also imports Sybase.Modeling.NMap.Diagnostics. I probably don't need it here, but I should confirm nothing else in the file uses that namespace before I drop the import. The Runtime namespace stays imported, and I expect the DomainClass attribute to resolve from it.

The cleanest fix is declarative. I'll put DomainClass on the class with Name set to "GeneralOrdering" and FullName set to "garmeno.uml.GeneralOrdering". The runtime can then read these by reflection, with no separate lookup table to maintain. The same treatment goes on the sibling classes (Lifeline, StateInvariant, the event and specification classes, InteractionOperand and the others). Base classes like OccurrenceSpecification and ExecutionSpecification get their own attribute too, so a subclass never picks up a parent's name. A test should check that each generated type exposes the expected Name and FullName.